The view tests check boat labels, layer toggles, sail patches and hull textures. They say nothing about how a penalty is shown, how the foils sit when a boat heels, or which special hull and patch textures are used. In the Demo replay, CPR carries a 25 m penalty from about 30 s into the race. The screen should show that on CPR's on-boat label, on its list label, and in the 3D overlay as an arrow with the distance, and not on PUM. These visuals could break without any test noticing, so the tests need to pin them down.

Today the label test checks the start-gate marker's screen position and that the NGUI boat labels read PUM then CPR. The layer test checks the wind, advantage line, trail, track and speed renderers. The patch test collects the TextMesh strings on the sail patches and expects exactly CPR and PUM. The sailing test plays 1200 frames and checks how far astern things trail and which way the clews swing. Nothing touches penalties, foils, the textures on the patch renderers, or a per-race lead-boat hull. The replay summary in the other test file now lists each yacht's penalties, and it expects CPR in Demo to hold "penalty 1/0/25". That data is pinned, but how it appears on screen is not.

For the labels, I first assert that "NGUIPhysicalLabels/CPR/Penalty" cannot be found. GameObject.Find only returns active objects, so this confirms the marker is off before the penalty starts. Then I click Stop before calling StateController.Instance.toTime(60f). Without the stop, playback would keep moving the clock while I check. I then run three frames so the label scripts can refresh. After that I gather every boatBillBoard whose penaltyTab is active and every UI_LabelBoat whose penaltyDot is active, and expect only CPR and "Team CPR". Checking the whole set instead of CPR alone also catches a marker that shows up on PUM by mistake.

For the overlay, the layer test already has the boats in PUM, CPR order, so I read the "Penalty/DistanceArrow" renderer on each and expect false, true. I also read the TextMesh under "Penalty/PenaltyText(Clone)" on CPR and expect "25m", the same distance the replay summary reports. The "(Clone)" in that name is unclear to me. It probably means the text is instantiated at runtime, so the path still needs a check against the scene.

The patch loop should also record the mainTexture name of any patch renderer whose shared material has a texture. Renderers without a texture are skipped, so plain materials stay out of the set. The expected set then becomes carbon, CPR and PUM. Because the collection is a set of names, it does not matter how many patches use carbon.

For foils, I do the check after the 1200 frames, since by then the clew check has shown the two boats heeling opposite ways. I round the local y of "Hull/LeftFoil" and "Hull/RightFoil" to whole units so small motion doesn't make the test flaky. I expect "-2 0" for PUM and "0 -2" for CPR, meaning the board on the low side is down. Comparing rounded positions is simpler and more stable than reading any internal foil state.

Last, I restart the scene and load "Demo2 Venue". Its LeadBoat.txt names team 5, GMA's team, for race 2011. So the first yacht's hull texture should be named "invitational" and the second should have no texture at all. I compare with a null-conditional name read so that the missing texture shows up as null instead of throwing. Loading a second venue in the same test means the earlier race variable gets reassigned, which is fine because it is not used after that point.